When an enemy with a small gem drop dies and its drop roll succeeds, the player's gem total can go down, because the random amount can be negative. Killing an enemy should never cost gems. A drop should add zero or more.

In GameController, a kill that passes the chanceDropGem roll adds UnityEngine.Random.Range(enemy.gemDrop - 3, enemy.gemDrop + 3) to GameData.Instance.gem. The integer Range excludes its upper bound, so the amount falls between gemDrop-3 and gemDrop+2. The existing comment admits this can be negative when gemDrop is small. I will hold the lower bound at zero with Mathf.Max(0, gemDrop - 3) and leave the upper bound alone. Clamping the result after the roll would pile extra probability onto zero. Clamping the bound spreads the odds evenly across the values that remain. The comment needs updating to match.

The test opens the battle stage, calls a wave, and runs it until the single enemy exists. It then sets chanceDropGem to 100 so every kill drops. It fires OnUnitKillAnEnemy forty times and checks each time that gems never fall and rise by at most 3. That ceiling fits a gem_drop of 1, since the most that can drop is gemDrop+2. It also checks that Host.Exceptions stays empty, which probably covers the gem-effect spawning path too.